Code reading a writing activity's first medium has to downcast each element of `AIWrittenExpression.Media` to `Medium` just to reach `TypeOfMedium` or `Id`. This makes the expressions long and hard to read. Callers should reach those members directly from `Media[0]`, with no cast.

Today, in the sample-product setup, a writing body's first medium is marked as an image by casting `((AIWrittenExpression)body).Media[0]` to `Medium` and then setting `TypeOfMedium`. The activity-building code elsewhere does the same cast several times in a single switch, once to read `TypeOfMedium` and again to pass `Id` and `TypeOfMedium` to `GetMediumIdForPresentation`. That the cast is needed suggests `Media` is typed more loosely than `Medium`. Once the collection's element type exposes those members, the casts add only noise, and I can drop them here and in the other caller.

The `Text` case keeps its explicit cast to `MediumText`, because it reads `Text.Text`, which only that subtype has, so that cast stays. Other places that cast `Media` elements still need a look. I would also check that any callers adding to `Media` still compile with the narrower element type. A test should pin down that the image type set on `Media[0]` survives and that each switch branch still resolves the same reference.